When a plugin's connection action reaches the web app, its type often comes out missing or wrong. Plugins name action types in their own words, such as OpenUrl, Submit, Disconnect or Link. Only five of these names map today. The web app should always get one of its five types, chosen to match what the plugin's type means, so the UI acts correctly.

Right now the ConnectionAction record serializes its plugin-facing Type straight to the web app. That type is a ConnectionActionType with many plugin-specific names. The model path through ConnectionActionModel calls ToConnectionActionTypeModel, but the switch there only knows Redirect, RedirectNewTab, Get, Post and Refresh. Every other name falls through to null. I want to widen that one mapping so each plugin name lands on the UI type it means. The names that just follow a link become Get when the Url sits under ConnectionUrls.UiApiRoot plus a slash, compared ignoring case, and Redirect otherwise. That means the mapping needs the Url as an optional argument. A null type stays null.

For the record itself, I hide Type from Newtonsoft with JsonIgnore. In its place I emit a private "type" property computed from the same extension, so the wire shape keeps its name and both paths agree. I still need to check that Newtonsoft picks up the private property with only JsonProperty on it. ConnectionActionModel must also pass url. Tests should pin down one name from each group, including Get versus Redirect for a ui-api url, a url that is not ui-api, a null url and mixed case, plus null in giving null out.